The handler for Coyo Bluetooth connection events is named with a stray "A", as OnACoyoBluetoothEventConnection, which reads like a typo and breaks the pattern used by the sibling OnAppBluetoothEventConnection. Give it a clean, consistent name so the wrapper is easier to read and search.

The constructor creates coyoBluetoothStateContext, adds a FlatbuffersChannelStrategy, and subscribes its bluetoothEventConnection event to a private method called OnACoyoBluetoothEventConnection. The app-side handler is OnAppBluetoothEventConnection, so the extra "A" in the Coyo handler looks like a typo. It makes the two handlers harder to compare and the Coyo one harder to find by name. Behaviour is fine. The method's doc comment says failure or loss on this channel stops only this context, and that stays true.

I'll rename the method to OnCoyoBluetoothEventConnection and update the one subscription in the constructor that points to it. Both must change together or the build breaks. The method is private, so nothing outside this class should reference it, but I'll search the project for the old name to be sure. There is no new behaviour to test. A successful build, plus the existing connection flow still reaching the handler, is enough.